The perfect-attendance bonus and late-grace settings share their M_SHOP_SETTING IDs (98 to 101) with the back mode, time guide, language and women exemption settings. Saving the bonus options overwrites those shop settings, and payroll reads whatever those other screens stored as the bonus flag, amount, minimum days and late grace. Payroll can then pay or withhold the bonus wrongly and misjudge lateness, and changing one screen quietly breaks another. The four payroll settings need their own IDs that no other setting uses, so each setting keeps its own value.

Today the four payroll settings live under SettingIdPerfectBonusEnabled, SettingIdPerfectBonusAmount, SettingIdPerfectBonusMinDays and SettingIdLateGraceMinutes, numbered 98 to 101. LoadAttendanceBonusSettings selects ID and USE from M_SHOP_SETTING for exactly those IDs and parses USE as an integer. Those same rows belong to the back mode, time guide, language and women exemption settings. So a shop that sets any of those writes a value the payroll close later reads as a bonus flag or amount, and saving the payroll options overwrites those shop settings in return.

The fix is to give the four settings IDs nobody else uses. I move them to 103 to 106 and leave 98 to 101 to their owners. I leave 102 alone. It is probably already used or reserved, but that still needs a look before I rely on 103 to 106 being free. I could build the IN list from the constants so the SQL can't drift again. But the method and its doc comment already tie the literal query to the constants, and I'd rather keep this change to renumbering. So I update the literal to (103, 104, 105, 106), rewrite the summary comment to say which settings own 98 to 101, and fix the two Japanese comments that cite "98〜101".

The main edge case is existing data. After the move, shops have no rows at 103 to 106. LoadAttendanceBonusSettings starts from the AttendanceBonusSettings constructor defaults: disabled, 10000 yen, 20 days, 5 minutes grace. Any missing ID keeps its default, so payroll still works, but a shop that had enabled the bonus will see it off until it is saved again. Copying 98 to 101 forward isn't sound either. Those rows may hold back mode or language values rather than bonus values, and there's no telling which screen wrote last. I'd rather fall back to defaults than carry over garbage.

Anything else that writes these settings must go through the same constants. I still need to search the project for literal 98, 99, 100 or 101 used with M_SHOP_SETTING in the payroll settings form or in EnsurePayrollTables, in case a seed inserts default rows under the old IDs. If such a seed exists, it would keep clobbering the other settings even after this fix. The payroll close calls LoadAttendanceBonusSettings(masterDb), so it follows the new IDs once the load does.

A test should put values in rows 98 to 101, such as a back mode or language code, and check that LoadAttendanceBonusSettings ignores them and returns the defaults. It should then put rows at 103 to 106 and check that each field is read from the right ID. A save-then-reload test should confirm that writing the bonus settings leaves rows 98 to 101 unchanged.